In the ItemBuyButton setup method, the local colour variable has a misspelled name that says nothing about its purpose, so readers have to trace every assignment to see what it holds. It should be renamed to reflect its role: a darkened, full-alpha tint. Behaviour must stay exactly the same; this is a readability cleanup only.

The method starts by halving `data.paintcolor` into a local named `tempturecolor`. It then reuses that local in each branch: for paint it sets alpha to 1 and assigns it to `paintColor.color`; for wheel and board it becomes `Color.white * 0.5f` with alpha 1. Finally it is always reset to mid grey at full alpha and assigned to `button.color`. The name looks like a garbled "temporary colour" and reads almost like "temperature", which is misleading. Every value the variable ever holds is a halved colour, with alpha forced back to 1 before it is used, so a name about dimming describes it accurately. I'm going with `dimColor`.

I'll rename only the local and change nothing else. That keeps the work a pure readability change that can be checked at a glance, with every assignment, branch, and the `carlock`, `needmoney`, `SetNativeSize` and sprite-loading calls left as they are. The variable is local to this method, so no other code refers to it and nothing outside needs updating. The existing comments already describe the values rather than the name, so they stay correct. No new test is needed. Any existing checks on the button tint and swatch colour for paint, wheel and board items should pass unchanged.